Two problems in the Android main activity need fixing. When a user cancels an audio recording, anything awaiting the recording never finishes, because the empty result is handed only to the sign-in flow. Also, opening the app from an intent that has no "NotificationMessage" extra, or whose payload has no notification entries, throws and can crash the app. A cancelled recording should finish the pending recording request with the empty result, and sign-in should still get its result. Intents with missing or empty notification data should be ignored quietly.

In the activity-result handler, a recording result with a non-empty FilePath completes AudioRecorderTaskCompletionSource. An empty path goes only to the sign-in continuation helper, the MSAL one or the other one depending on Code.CloudClient.Instance.IsMsalAuthentication. The comment explains why: request code 0 is shared by RequestRecording and sign-in, so an empty path is ambiguous. The result of leaving it ambiguous is that a cancelled recording leaves the recorder's task pending forever, and whatever awaits it hangs.

I can't tell a cancelled recording from a sign-in result at this point, so I'll do both. I complete any pending recorder task with the empty result and still forward the result to the sign-in helper. The caller already gets an audioRecorderResult. An empty FilePath is a reasonable way to say "nothing recorded", though callers that await the recorder probably need a look to be sure they handle an empty path. A sign-in result that arrives while no recording is in progress may find AudioRecorderTaskCompletionSource null, or already completed by an earlier result. So I use the null-conditional operator and TrySetResult instead of SetResult, which means this branch never throws for either reason. The non-empty branch keeps its existing SetResult call.

The notification code has the same fragile parsing in two places, OnNewIntent and CreateNotificationFromIntent. Each reads "NotificationMessage" from the extras, deserializes it into NotificationData, and indexes Notification[0] without any check. If the extra is missing, GetString returns null and deserialization fails. If the payload has no entries, the index fails. Either way an ordinary launch intent that doesn't come from a push notification can break the activity. I'll guard both places the same way. Deserialization is skipped when the string is null. If the deserialized object is null, or its Notification list is null or empty, the static fields on PushNotificationFirebaseMessagingService are not touched at all. An empty check needs Any(), so System.Linq has to be imported. I'm keeping the two copies separate instead of pulling them into a shared helper, because that keeps the change small. The XML doc on CreateNotificationFromIntent says it "fails the same way" as OnNewIntent, so I'll reword it to say it skips, and I'll update the inline comment in OnNewIntent to match.

One edge case: a payload whose JSON is the literal null deserializes to null, and the null-conditional check covers it. Malformed JSON will still throw from DeserializeObject, and this change does not address that. In OnNewIntent, base.OnNewIntent still runs after the block whether or not the fields were set.

I can't see any other file that needs to change. The awaiting side of the recorder should still be checked for how it reacts to an empty path.

Tests should cover these cases. A cancelled recording, meaning an empty FilePath, completes a pending recorder task with that empty result and still reaches the sign-in helper. An empty result with no pending completion source, or with one already completed, does not throw. In both OnNewIntent and CreateNotificationFromIntent, an intent without "NotificationMessage", and one whose payload has an empty or missing Notification array, must not throw and must leave PushNotificationPageName, PushNotificationAppName, OpenPages and Notification unchanged. A well-formed payload must still fill all four fields, taking the page name and OpenPages from the first entry.